In the display menu's quality line, a left click does not step forward through the quality levels. Unless the value is negative, it just resets to 1, so the setting cannot be raised by clicking. A left click should step up through the labelled levels and wrap back to 1 after the top one.

Right now, in the `MenuBaseModes.display` branch of case 0, a `LeftClick` runs `tempQuality++` only when `tempQuality < 0`. Otherwise it sets `tempQuality` to 1. The value is probably never negative in normal use, so every left click lands on 1 and the level never advances. The bound is wrong. It should match the top labelled value: the label switch handles 0 to 4, and right click now wraps 0 to 4. I'll compare against 4 instead of 0. I'm keeping the existing reset to 1 rather than adding a wrap to 0, so the forward cycle stays as it already reads, and I'll update the comment above it.

Edge cases: at 4 a left click gives 1. Any value above 4, such as the 8 that `Init` sets for a zero quality, also resets to 1 on the next left click. A test should pin down that left clicks starting at 1 give 2, 3, 4 and then 1. It should also check that a value above 4 resets to 1. The similar quality cycles elsewhere in `MenuBase` probably need the same check.